Two problems affect the shooting-order (ordine di tiro) save. First, the starting series number computed for day two onward in one place does not match the number computed at the other site for the same day, so the two disagree by one. Second, after a save the user sees "MEMORIZZAZIONE OK", and the batteries go to the video screen and are exported, even when the save failed validation. Both paths should agree on the starting series, and a failed save should stop without claiming success.

Near line 248, the code sets s = 1 and then, when giorno > 1, resets s to 0 before adding serieGiorno[1..giorno-1]. This gives a SerieIniz one lower than the block near line 415. That block starts at 1 and never resets, and its comment says it comes out one more than _04_SequenzaAutomatica. The two align if the reset goes away, so I keep s at 1 and rewrite the comment to say the counts now match. Example: day 3 with serieGiorno[1]=4 and [2]=5 gives 10 at both sites. Day 1 stays 1 either way. I should still check whether other callers expected the old lower value.

In the save path, when risultato == 0, _04_ScriviOrdTir() is called and its bool result is thrown away. I check that result. On false I clear lMessaggioOTI, reset Mouse.OverrideCursor and return early. That skips the success text, the video upload and the JSON export, and leaves the cursor usable. Tests should cover SerieIniz for days 1, 2 and 3, and check that a save failing validation shows no "MEMORIZZAZIONE OK" and produces no export.